In the company settings projects view, this file no longer builds, because it still refers to the project hierarchy item type and the project feed type enum by their old names. Those names now sit under different namespaces. The file should compile against the current model. Removing a group must still drop its dependency links first, and the single-project command check must keep working as it does today.

There are two places in this file that use the old names. The remove path checks whether `genericHierarchyItem.Payload` is a `ProjectGroup.ProjectFeedHierarchyItem`, and if so it calls `RemoveFromDependencies` with the parent before the item leaves the tree. The can-execute check counts selected items of that same type whose `ProjectFeedTypeEnum` equals `ProjectFeedTypeEnum.Project` or that are child projects, and it requires the count to be exactly one with no group selected. The item type now resolves as `ProjectsFeed.ProjectGroup.ProjectFeedHierarchyItem`, and the enum value comes from `MelreNix.Model.ProjectFeedType`.

I fully qualify both references at the point of use. I don't add using directives, because a bare `ProjectGroup` or `ProjectFeedTypeEnum` could clash with the property and enum names already in scope. The logic does not change: the null-selection-counts-as-zero rule and the ordering around parent removal both stay the same. I still need to check that `ProjectFeedInfo.ProjectFeedTypeEnum` is now typed as `ProjectFeedType`, or the comparison won't compile. The companion file is being moved to `RaisePropertyChanged` and gets its own group commands, so I'll check those build together. A test should pin down that the command is enabled only when exactly one project is selected, and that removing a group still unlinks its dependencies.